Our dialog service can ask Yes/No questions, but it has no way to show a view window as a modal dialog. Callers need it to set that window's owner and data context, then get back the dialog's result, without handling WPF windows themselves.

Today the service only wraps message boxes. Its Yes/No helper calls Show with MessageBoxButton.YesNo and treats anything but Yes as false. Nothing opens an arbitrary view modally, so callers that hold only an object for the view and the owner would have to cast to Window and wire it up themselves. I'm adding an overload, Show(view, owner, dataContext), that returns bool?. That lets it pass through ShowDialog's own result and return null when the view is not a Window. I'm not throwing there, because callers may hand in views that are not windows.

The owner is set only when it is a Window. The data context is set only when it is non-null, so a view that already binds to its own view model keeps it. Some windows, such as the settings window, hide on close instead of closing, which should allow ShowDialog to be called again. Tests should cover a non-window view giving null, a non-window owner being ignored, a null dataContext leaving the existing one in place, and the dialog result being returned.